In the admin security screen, any licence tier can currently reveal the stored NAS backup password and save changes to the NAS backup account. Only a FULL or MASTER licence should be able to show that password or change the NAS configuration. Lower tiers should be told that only a Master Administrator can modify the NAS backup account, and hiding the password must always remain possible.

Right now `ToggleNasPasswordVisibilityCommand` simply flips `NasIsPasswordVisible`, and `ExecuteSaveNasConfig` goes straight into parsing `NasPort` and saving, with no check of the licence tier. The view model already exposes `CanManageSystemRestrictions` and `IsLicensed`, so I can reuse those rather than adding a new permission concept. For the toggle, I'll make the new value `!NasIsPasswordVisible && CanManageSystemRestrictions`. That way hiding always works (the negation yields false), while showing only happens for the privileged tier. I prefer this to disabling the whole command through a CanExecute predicate, because a lower tier must still be able to hide a password that is already visible.

There is one more edge case. The licence can change while the password is visible. In the block that raises `OnPropertyChanged` for the capability properties, I'll reset `NasIsPasswordVisible` to false whenever `CanManageSystemRestrictions` is false. The save method gets an early guard: it shows a warning `MessageBox` and returns before touching any configuration. Tests should pin down these cases. Toggling without permission leaves the password hidden. Toggling with it visible always hides it. A licence downgrade clears visibility. Saving without permission does not persist changes. The XAML bindings probably need a look too, in case controls should also appear disabled.